The settings page that shows the periodic used-space recalculation interval loads its setting through a per-name client call. The client is moving to the OData settings collection query, so this page must keep loading that one setting through the collection instead of the dedicated lookup.

Today the page model calls GetApplicationSettingAsync with the name "PeriodicallyRecalculateUsedSpaceIntervalInTicks" and stores the result in applicationSetting. Other pages are being moved off special-purpose client methods and parameters onto collection queries with an OData filter, for example storage servers and agent jobs. The per-name settings lookup probably goes the same way. There is a new GetApplicationSettingValue endpoint, but it returns only the value string. This page keeps the whole setting object, so I query GetApplicationSettingsAsync with filter "SettingName eq '…'" and take the one match from Value. The name is a fixed constant with no quotes in it, so no escaping is needed.

I use Single rather than SingleOrDefault because the page cannot work without the setting. That means a missing row throws InvalidOperationException, where before there was probably an API error. I still need to check that the existing catch handles this as it handles a value that fails to parse. Using Single also needs System.Linq. A test should check that the interval loads when the setting exists, and what the page does when the filter returns no rows.